Grid layouts still build their row and column track definitions from the opaque `x0g.Y0U` values (`Gst8`, `usto`, `bstI`). Nobody can tell what a layout does by reading it. Every such call site should use the readable `MelsaVan.Models.Grid.GridTrackSize` vocabulary, and layout behaviour should not change.

In this file, `columnRow` is a `GridTrackSizeList` whose `nshJ` call gets two `Y0U.Gst8` entries. Its `Oshq` call gets one `Y0U.bstI(200d, double.MinValue)` entry. The list type already lives in `MelsaVan.Models.Grid`, but its track entries still come from `x0g.Y0U`. The mapping the other call sites follow is `Gst8` to `GridTrackSize.Fit`, `usto` to `OneProportion`, and `bstI(value, min)` to `Fixed(value, min)`. This site has no proportional track, so I only need `Fit` and `Fixed`.

I'll write the `global::MelsaVan.Models.Grid` prefix in full, like the neighbouring list construction, rather than adding a using directive for two statements. The arguments `200d` and `double.MinValue` stay the same, and so do the `eshP(10d)` spacing and the track order. Other files using `x0g` need the same swap, and `using x0g` directives become `using MelsaVan.Models.Grid`. A test should confirm that the resolved track sizes, especially the 200-unit fixed track, match the old layout.